PostTypeHolder no longer builds. It still refers to the RaldaVia.Common namespace for its ComponentKey and to POST_TYPE.__entity. The server now uses the VCLib library, and the generated entities expose their entity name under a different member. The holder should compile and register as before.

PostTypeHolder declares its static Key as a RaldaVia.Common.ComponentKey built from "DORVEZO" and "PostTypeHolder". In the constructor it sets storedEntity to POST_TYPE.__entity, after switching refreshMode to OnDemand. The shared library has moved to VCLib, and the entity classes now carry their name in _Entity instead of __entity. Both references in this file therefore break. The fix is to qualify ComponentKey with VCLib.Common and read POST_TYPE._Entity. Everything else stays the same: the key's values, OnDemand refresh and CurrentHolder assignment.

I could add a using directive in place of the full qualification. The sibling holders (PrivilegesHolder, PersonnelHolder, PortalUsersHolder) keep the fully qualified form, though, so I follow them for consistency. Any other RaldaVia reference elsewhere in the project still needs a sweep. A build check, plus confirming the holder still resolves its key and entity name, is enough.